Our generated entity classes in the DAL subscribe to PropertyChanged on every related entity they point to, for example a Line's GraphicConfig and Text. Each subscription goes to a private handler whose switch has only a default branch, so it does nothing. Every setup and teardown of a relation still allocates a delegate, adds or removes an event subscription, and carries a dead method in the class. The aim is to stop wiring these no-op listeners across the entity classes. Relation sync and foreign-key resetting must keep working exactly as before, while the noise and overhead go away.

Right now, in SetupSyncGraphicConfig and SetupSyncText, the entity wraps OnGraphicConfigPropertyChanged or OnTextPropertyChanged in a new PropertyChangedEventHandler. It hands that to base.PerformSetupSyncRelatedEntity along with the field name, the relation object, a true flag and an empty string array. The matching DesetupSync methods build a fresh handler of the same kind and pass it to PerformDesetupSyncRelatedEntity. That call also passes signalRelatedEntity, "Line", resetFKFields and the FK field index array. Both handlers hold nothing but a switch on e.PropertyName with a lone default: break, so they never react to any property.

The cause is simple. The generator emits a handler per related entity whether or not any property needs syncing. The empty string array passed to setup shows that no related-entity fields are mirrored here. So the subscription costs something and does no work. The base methods take the handler as a parameter. Passing null there instead of a delegate is the most direct way to say "no listener". It also lets me delete the empty handler methods outright.

Another option would be to keep the handlers and merely stop calling them. That still leaves dead code that reads as if something listens. I could also change the base class signatures, but that reaches into the framework and affects every entity. Passing null keeps the call shape the same, and I make the same edit in ObjectGroupEntity, PointEntity, GraphicConfigEntity and the other generated entities so they stay consistent. For each one I need to check that the removed handler really was empty before I null it out. Any entity whose switch has real cases must keep its handler.

The main edge case is whether PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity accept a null handler. They probably skip subscribe and unsubscribe when it is null, but I still need to look at the base class to confirm. A null-reference failure there would break every relation assignment. Desetup used to pass a newly built delegate, so unsubscribing matched by method and target. With null there is nothing to remove. If any handler was subscribed before this change on a live object, it would linger, but that only matters for objects created before the update, and in-memory entities do not outlive a rebuild. The other arguments stay the same: the relation objects, the "Line" role name, signalRelatedEntity, resetFKFields and the FK index arrays.

A test should assign a GraphicConfig and a Text to a Line, then reassign and clear each one. It should confirm that GraphicConfigId and TextId are set and reset as before, and that the related entity's back-reference is updated when signalRelatedEntity is true. It should also change a property on the related GraphicConfig and check that nothing throws. Finally, serializing and deserializing a Line with related entities should still restore the relations, since the setup path runs there too.